The test suite has no coverage of taking an offering. Nothing checks that a free offering can be taken once, that a full, priced or prerequisite-blocked offering is refused, or that a payment only enrolls the payer once it is paid in full. Each test class also builds its own signed-in user in a slightly different way, so adding these tests would mean copying that setup again. Tests are wanted for these flows, with users created through one shared helper.

Today LearningTests has a private Student(params int[]) helper. It creates a user named "learner-" plus a code, gives them the Student role on each presented lesson passed in and on branch 1, and returns the id with a signed-in client. PaymentTests has a near copy, Payer(), which gives the Admin role on branch 1. The new take-course tests would need a third copy. Catalogue also holds Post and Status, which are HTTP helpers rather than test data. I am moving user creation and those call helpers into a shared static class, CommunicationData, with a User(api, role, params presentedLessonIds) method. LearningTests then calls User(api, "Student", presentedLessonId) in its three tests and drops its helper. For PaymentTests, Payer() becomes a one-line wrapper over User(api, "Admin"). I still need to check that User keeps the branch-1 role the old helpers gave, and whether it still uses the "learner-"/"payer-" name prefixes. The learning tests depend on the branch role.

Catalogue gains Enrolled. It returns true only when the user has a UserTakeCourse row and also holds the offering's role on its presented lesson, so a half-written enrolment does not pass. The new TakeCourseTests should pin down several things: the offer, detail and invoice of an offering; that a free offering is taken once, with a second attempt returning DuplicatedRecord; and that an offering is refused when full, when its prerequisites are unpassed, or when it has a price. The payment tests should assert that SuccessTakeCourse returns TransactionError and does not enroll while the payment is unpaid, forged or short of the price, and that it returns Success and enrolls once the payment is paid.